Password login should be refused for a user who has two-factor authentication enabled, so that a second factor cannot be bypassed with the password alone. The login tests do not cover this case yet, and we want coverage that would catch a regression.

The login tests make users with Users.Make, open a client channel with ClientChannelFactory.CreateChannel against MyPhoneHost.Url, call LoginAsync and then check channel.IsAuthenticated. Users.Make takes an optional configuration callback on the user extension, and Set2FAEnabled is available there. No test yet covers a user with 2FA turned on who tries to log in with only a password. I want a test that pins down the expected outcome: the login must fail. Whether the backend already refuses this still needs a look, and the test will answer that.

I'll follow the existing test pattern and not build a new harness. I'll make a user with "password4" and 2FA enabled, log in with the correct password, and assert that IsAuthenticated is false. Using the correct password matters, because a wrong password would fail the login for the wrong reason. The returned info may be null, so I'll pass info?.ValidationMessage as the assertion message to explain a failure. No production code changes for this.